Driver-specific classes such as TSQLiteCommand and TSQLiteTableInfo are each declared as a single plain class. That blocks adding members to them from separate source files, for example generated factory or registration code. These classes should accept extra member declarations from other files without any change to their current behaviour.

TSQLiteCommand and TSQLiteTableInfo are plain public classes deriving from TCRCommand and TCRTableInfo. In C#, any other file that tries to declare more members on them will not compile unless every declaration carries the partial modifier. The same need comes up across the other drivers, such as the PgDac and MyDac command classes, the MyDac table-info and parser classes, and the Sdac OLEDB classes, so I am applying it consistently. I could instead use subclasses or helper classes. But other code probably creates these exact types by name, so extending them in place is the least disruptive route.

Marking a class partial has no runtime effect on its own. Fields, overrides such as GetTableNameFull, and inheritance stay as they are. What needs checking is that every part of each class agrees on accessibility and base type. A build of all driver assemblies is the real test, plus existing command execution tests still passing unchanged.